When a troop research is cancelled at the research center, the player gets the research cost back as gold, even though it was paid in mana. The refund should return mana, the same amount that was spent, and it should agree with what the server ends up holding. Today a cancel quietly turns mana into gold, and the client's resources drift from the server's.

Today CancelResearch in BuildingResearchCenter sets leftTime to -1. Then, in Building mode and only for the player's own role, it calls AddGold with _nextLevelData.ResearchCost and queues a cancel message. Research is paid in mana, so the refund lands in the wrong resource. I also can't be sure that _nextLevelData still describes the troop being researched at cancel time. I'll refill it with GetNextLevelData for upgradingTroopType before reading ResearchCost, and then call AddMana. That is better than trusting whatever the cached field last held. The cancel message stays as it is. I still need to check that the server's cancel handler also refunds mana and not gold, since the client and server must agree.

The test should build a lab, top up mana to ManaCapacity, and start a Footman upgrade. It waits until the server record shows that troop upgrading, then snapshots mana and gold on both the client and the server. After CancelResearch returns true, client mana should rise by the cost of level+1 and gold should be unchanged. Once the server sees UpgradingTroopType return to 0, server mana should likewise be up by that cost and server gold unchanged.